When the fleet roster is opened from the main menu before any layout is open, it reports "No rolling stock yet." That reads as if the layout has no locomotives, when really there is no layout to read from. The roster should say plainly that no layout is open and tell the user to open one. Once a layout is opened and the roster is refreshed, it should list that layout's rolling stock. Without this, users can't tell an empty fleet from a missing layout.

Right now RosterViewModel works out its status only from the item count and the catalog's truncation. An empty list always gives "No rolling stock yet.", and any other count gives "N item(s) on the roster." plus any truncation description. The view model can't tell "no layout selected" apart from "layout with no stock", even though the catalog knows which case it is.

The catalog reports the scope of its last fetch as LastLayoutScope. I'll check that first: if it is RosterLayoutScope.NoLayoutOpen, the status becomes "No layout is open. Open a layout to see its rolling stock." Otherwise the count-based messages stay as they are. I prefer this to inferring the case from an empty result or an error string, because an open layout can really have no stock. Letting the catalog state the scope keeps the roster honest in both cases. The truncation suffix only applies to the item-count message, so it doesn't matter in the no-layout case.

The test belongs with the other head-screen tests, and the file's header comment needs to mention the roster. It should build a RosterSurface over a NativeLayoutRosterCatalog on the seeded layout's account without a layout selected, show it through MainMenuAction.OpenRoster, and await Ready. It then checks the status text and that there are zero items. Next it selects the organization and layout, runs RefreshCommand, and checks that the ordered item names are "GP9 1751" and "SW1500 22". That second step shows the same surface recovers once a layout opens, with no need to reopen the screen.